The flick-message decoding and the gesture-configuration setup are cluttered with casts that do nothing. They make readers wonder whether the narrowing matters. The code should read plainly and decode exactly the same action, direction and modifier values as it does today.

When decoding a flick, the code takes the low 32 bits of the message data as nVal. It then casts each masked field to Int16 before storing it in an Int32. The masks 0x1F, 0x7 and 0xFF produce small non-negative values, and this holds even when nVal is negative, because masking after the arithmetic shift discards the sign bits. Those values always fit in Int16, so the round trip through Int16 is a no-op and only suggests a truncation that never happens. I'll drop those three casts. I'll keep the Int16 cast on ActionArgument from nVal >> 16, because that one assigns to an Int16 property. The OnInkingSurface test on Modifiers & 0x80 behaves the same.

The gesture-configuration code has the same kind of clutter. It writes (uint)0 and (uint)1 where constant literals already convert implicitly to uint. Those casts can go too. A test should decode a few packed values, including one with the high bit of nVal set, and confirm the command code, direction, modifiers, inking flag and argument are unchanged.